The SDK version checks in the file-sharing service compare against a bare 23 with a "//marshmallow" comment. That magic number is easy to misread or get wrong when copied. The checks should say what they mean by using the named Android version, with behaviour left exactly as it is.

Two places gate on the platform version. The intent builder adds GrantReadUriPermission only when the SDK is above 23. GetUri returns the plain file:// URI at 23 or below and otherwise tries the FileProvider path. Both checks use a literal 23 with a trailing comment naming Marshmallow. The comment carries the meaning the code should carry, and the two checks have to stay in step: the read-permission flag matters exactly where a FileProvider URI is returned.

I am replacing the literal with (int)BuildVersionCodes.M. M is API 23, so the comparisons stay > and <= and the boundary does not move. I am not switching to >= N. It is equivalent, but it would change how the pairing reads against the existing comments. Nothing else needs to change. A test on API 23 should still see a file URI and no grant flag. On API 24 it should see a provider URI and the flag.